Several test classes each carry their own copies of the same small helpers. One sets what the fake camera sees, others write a text file under the app root, or tap a world point through a camera. The copies have drifted in signature and in what they do. The shared test base should offer these once, so that each test reads the same way and a fix lands in one place.

In this tracker-events test class, a private static See(picture) only sets milpcPINVOKE.CameraPicture. The config file is written by hand with Directory.CreateDirectory and File.WriteAllText. Other test classes each have a See(page, frames) that also steps the engine. One has its own Text helper and others spell out WriteAllText. Tap logic is copied too: one class has a Tap helper, while others repeat WorldToScreenPoint plus a "tap x y" command inline. I'm moving WriteText, See and Tap into the common base. See gets frames defaulting to 0, so a call with no frames count behaves like the local version here: set the picture and step nothing. Tap returns the screen point because TapAndCheckClick and the page-button test still need it.

Here I drop the local See and write config.xml through WriteText, which creates the directory itself. I still need to check that this class derives from the base and that its See calls now resolve to the shared one. The tests should behave exactly as before. Each class now uses one shared definition, so no test should need new assertions.